The product inventory is changed from several thread-pool threads at once: the startup/refresh scan, the plugin folder watcher's Changed and Deleted events, the save to storage, and the load from storage. A watcher event can fire in the middle of a scan, and calling RefreshInventory during a scan starts a second scan that overlaps the first. This can throw "collection was modified" errors, leave the dictionary in a bad state, or save a half-built inventory. Each of these operations should finish on its own before another one touches the inventory, so the stored list stays complete and consistent.

Today nothing coordinates access to managedProducts. UpdateManagedProducts clears the dictionary and refills it from the products file and from each first-level plugin folder. While it runs, the FileSystemWatcher handler can call RemovePluginFromManagedProducts or RefreshProductInfo on another pool thread. StoreMe enumerates managedProducts.Keys, and ReadMe adds entries after deserialising. The comment in RefreshInventory admits that a second scan can overlap the first, because the timer callback clears the timer before it scans. A Dictionary does not tolerate this. Enumerating it while another thread writes throws, and concurrent writes can corrupt it.

The inventoryInProcess flag looks like a guard, but it is a plain bool. It only suppresses ProductUpdated events during a rebuild and makes no other thread wait. Swapping in a ConcurrentDictionary would not be enough either. The rebuild has to look atomic as a whole: Clear, then refill, then StoreMe, then UpdateSubscription. A per-operation thread-safe collection would still let a watcher event or a save see an empty or half-filled inventory. So I'll add one private lock object, inventoryLock, and hold it for each whole unit of work: the rebuild from Clear through UpdateSubscription, the Deleted and Changed watcher cases, StoreMe's loop that builds the storage wrapper and the action/override stores, and ReadMe's loop that adds stored products.

StoreMe is called from inside the rebuild, so it takes the lock while the same thread already holds it. Monitor locks are reentrant, so that works. The Created case goes to the full rebuild, which takes the lock itself, so that case needs no lock of its own. A second overlapping RefreshInventory now waits for the running scan instead of racing it. I'll change that comment to say so, and note in the watcher comment that each case waits for a running scan to end.

I'll raise RefreshInventoryComplete after the lock is released, so handlers never run while it is held. That matters if a handler marshals to the creation context and waits, or calls back from another thread. RemovePluginFromManagedProducts and RefreshProductInfo still run inside the lock, though, and they may raise ProductUpdated. That path needs a look to make sure nothing there blocks on another thread that wants the lock. UpdateSubscription is also inside the lock. It probably only starts threads, but I need to check that it never joins or waits on a thread that would try to take inventoryLock. In ReadMe, deserialisation stays outside the lock, and only the loop with the File.Exists check, the action and override lookups and the adds is inside. The lock covers the loop, so a watcher event cannot slip in between two adds.

Other code that reads managedProducts directly, such as public accessors, lookups by product id, or the subscription threads, probably needs the same lock too. I'll search for every use of the field before I call this done. The lock is held for a whole scan, and each scan can load a sandbox domain per DLL, so watcher events and saves will block for that long. That is acceptable on pool threads, but the UI thread should not take this lock.

A test should start a rebuild over a folder with several plugin DLLs. While it runs, it should fire Changed and Deleted watcher events and call StoreMe and RefreshInventory from other threads. It should check that no exception is thrown and that RefreshInventoryComplete fires after each scan. It should also check that the stored file holds either the full old inventory or the full new one, never a partial list. A separate case should load a stored file with ReadMe while a watcher event hits the same product.